The slide and fade GUI animators each stop their running tween in two separate places: once when jumping straight to the end, and once before starting a new tween. The behaviour should stay the same, but a single shared stop should cover both paths so they cannot drift apart.

Right now, when `immediate` is set, the slide code kills any existing `tween` inside that branch. It then sets `rect.anchoredPosition3D` to `finishPos`, calls `Complete()` and returns. The animated path builds `tParam` with ease and delay, and only then kills the old tween before assigning a new `DOAnchorPos3D` tween. The fade animator has the same split around `cg.alpha` and `DOFade`. Both copies exist for the same reason: stopping two animations from competing and keeping a stale `OnComplete` from firing. I will hoist one kill above the `immediate` check and drop both copies, in both files. I will also fold the two comments into one.

The ordering matters in the immediate path. `Complete()` may start an out animation and probably reassigns `tween`. The kill has to happen before `Complete()`, never after it, or it would kill the newly started tween. Hoisting the kill keeps it first. In the animated path, the old tween now dies before `tParam` is configured rather than after. That makes no difference as long as nothing between those points reads `tween`, which I should confirm.

A test should cover three cases:
- An immediate call during a running tween lands on the end value and fires `Complete` once.
- Two back-to-back animated calls complete only the second tween.
- An out animation started from `Complete` in the immediate path survives.